The Facebook friends leaderboard no longer builds against the current Facebook manager. It compares the connection state against names that the other screens are also moving off, such as an "initialized" connected value and a plain disconnected value. As a result, the friends view cannot reliably tell when to fetch and draw scores or when to ask the player to log in. The leaderboard should use the same connection states as the rest of the game. Then friends scores load once connected, and a "login first" prompt appears when not connected.

The leaderboard code gates its friends-mode work on FBConnectionState.CONNECTED_INITIALIZED in several places: GetFacebookScores, the readiness check before drawing, the Update path that calls RequestFriendScores, and the widget fill that decides between the login prompt and a retry. It uses FBConnectionState.DISCONNECTED for the login prompt. Other screens are being aligned on CONNECTED and NOT_CONNECTED, replacing Connected and Disconnected. So the enum the manager exposes is probably CONNECTED and NOT_CONNECTED, and the leaderboard must match. The fix is to rename each comparison rather than add an alias or a helper. The checks are simple equality tests, and one naming scheme across files keeps behaviour easy to follow.

The case that needs care is the loss of a separate "initialized" stage. The retry comment expects Update to re-request once initialization finishes. After the rename, any state other than CONNECTED and NOT_CONNECTED still clears m_friendScoresRead, so Update retries. But I still need to check whether the manager now reaches CONNECTED before the friends list and user data are ready. If it does, scores could be requested too early. I also need to check for remaining references to the old names anywhere else. A test should cover three things. With NOT_CONNECTED, the dialog shows "You have to login" / "to Facebook first.". In an intermediate state, m_friendScoresRead stays false and nothing is drawn. With CONNECTED, Update requests friend scores exactly once and the friends view draws.